The reception filtering in the patient view model is hard to read. The lambda parameter is named `Reception`, the same as the type, so it looks like a static call. The date-only branch also ends its condition with a pointless `&& true`. Tidy this, and the same kind of naming noise in the reception-loading and filter code, without changing which receptions are kept.

Right now the filter runs one of two `Where` calls on `receptions`, depending on whether `patientFilter.Diagnosis` is null or empty. Both keep receptions whose `ReceptionBegin` lies between `patientFilter.begin` and `patientFilter.end`, inclusive at both ends. The diagnosis branch also requires `Diagnosis.Equals(DiagnosisName)`, which is an exact, case-sensitive match. Both lambdas name their parameter `Reception`, which shadows the type name and makes `Reception.ReceptionBegin` read like static access. The trailing `&& true` in the first branch has no effect.

I'll rename the parameter to `reception`, drop `&& true`, and otherwise leave the logic alone. The inclusive bounds, the null-or-empty test and the ordinal `Equals` all stay, because this is a readability pass and not a behaviour change. The two branches could probably merge into one predicate, but that would change the structure and is outside this pass.

The same kind of cleanup goes into the reception-loading code. `data1`/`buffer`/`ImgIds1`/`c`/`e` become descriptive names, and `rp` is removed as a redundant alias. The filter page drops a `box` alias and a doubled semicolon. A test should check that receptions exactly on `begin` or `end` are kept, that an empty diagnosis skips the diagnosis check, and that a diagnosis differing only in case is still excluded.